A PlayerPrefs tutorial condition that uses a "greater than or equal" comparison on Float or Int values passes whenever the key is missing. This happens because the missing value is treated as the expected value. A missing key should be treated as DefaultValue, the same way the other comparisons handle it, so that tutorials gate correctly before the pref is ever written.

In the greater-or-equal branch, the Float and Int cases call PlayerPrefs.GetFloat and PlayerPrefs.GetInt with float.Parse(ExpectedValue) or int.Parse(ExpectedValue) as the fallback. When the key is absent, the value read is exactly ExpectedValue. The comparison against ExpectedValue then always succeeds, and the existing comment even says so. That makes the condition trivially true for a new player. The comment describes the other comparisons as using DefaultValue, which is the behaviour I want here too. The fix is to pass the parsed DefaultValue as the fallback in both cases and to rewrite the comment to match. The String case keeps throwing NotSupportedException.

Edge case: if DefaultValue is empty or not numeric, the Parse calls now throw where before they didn't. Conditions authored for this comparison probably need a look to confirm they set a numeric DefaultValue. Tests should cover a missing key with DefaultValue below ExpectedValue, which should now fail, and one with DefaultValue at or above ExpectedValue, which should pass. They should also check that a present key still compares its stored value.